The historical data store misbehaves under concurrent use and returns wrong data. Record lookups and storage estimates can run at the same time as other work on the shared connection, and a cached prepared lookup command can end up tied to a stale connection. A failed purge may leave its activity state held. Range queries ignore their end time. The first coalescence in a stream can be changed after the caller receives it. Callers need consistent, correct results.

Today GetRecordById and EstimateStorageSize run without taking syncRoot, so they can interleave with other users of the shared connection. GetRecordById also keeps selectByIdCommand whenever ValueConverter.IsPrepared says it is prepared, with no check that it is still bound to this.connection. After a reopen it may point at an old connection. I want to wrap both methods in lock (this.syncRoot) and pass this.connection to IsPrepared, so a command bound to another connection gets rebuilt. IsPrepared has to accept that second argument, and I still need to check its other callers. In the purge method the catch only traces the error. I'll add a finally that calls ReleaseState(DataActivityStatus.PurgingData), so the state is freed on every path. I still need to check that the success path doesn't release it a second time.

Two data bugs come next. In the else branch that reuses sinceCommand, the parameters named by StringTable.Get(107397) and StringTable.Get(53749) are both set to start, so the query's end bound is wrong. The second should be end. In the coalescence iterator, startCoalescence is yielded and then also kept as synchronous, which changes as later records arrive, so the caller's object changes under it. Yielding startCoalescence.DeepClone() separates the two. Tests should cover a range query whose start and end differ, and a first coalescence that keeps its values while iteration goes on.